This part of the sketcher, which deletes window/door shapes and looks up walls, still refers to the old DordaTra component-type and variable-access names. Neighbouring partials of ICAppSketcher are moving to the new IronCAD interop and its naming, and the old names in this file do not line up with the rest of the class, so it probably no longer builds. The goal is for this file to use the same names as the rest of the class. Its behaviour must not change: walking the assembly, reading the WINDOOR and WALL markers and tags, removing untagged-in-list shapes, and finding walls by key.

This file walks the top-level part collection of m_objArchAssembly from the highest index down to 1, so that deleting item i does not shift the indices it has yet to visit. For each shape it reads the first variable component. Slot 10 holds a type marker ("WINDOOR" or "WALL") and slot 11 holds a tag or key. Shapes whose tag is empty are always kept. For walls, it goes into the wall's first assembly component and applies the same WINDOOR filtering to the windows and doors there. GetWall and GetWallIShape use the same reads to return the shape whose slot-11 value equals strKey.

Every one of those reads uses DordaTra.EyeShapeComponentTypes.eICpart, eICassembly and eICvariable, plus DordaTra.EyeVariableComponentVariables.evByIndex. The other partials of ICAppSketcher are moving to interop.ICApiIronCAD, with names like ICUnit.UNIT_MILLIMETERS. In the shape lookups there, every group-like component type becomes triGroup, the variable component becomes triVariable, and every variable accessor becomes triNumber. This file has to follow, or the class stops being consistent, and it probably will not compile once the old members are gone.

I am keeping this a pure rename rather than adding a wrapper or helper over the component lookups. The surrounding code accesses the components late-bound through Object, and the sibling files rename inline. A helper would be a refactor of its own and would make this file look unlike its siblings. So eICpart and eICassembly both become triGroup, eICvariable becomes triVariable, and evByIndex becomes triNumber. The Debug.Print of the shape count is renamed as well. Slot numbers 10 and 11, the "WINDOOR" and "WALL" strings, the empty-tag rule and the count-down loops all stay exactly as they are.

The mapping is the part that needs care. Two distinct enum members, eICpart and eICassembly, collapse into one. That holds only if triGroup resolves to the right component both on m_objArchAssembly and inside a wall part. The sibling files already collapse eyeShapeTypeShapeAssembly, eyeShapeTypeElectricalTie and eyeIShape into triGroup, which suggests it does, but I still want to confirm it against the interop's definition. Likewise, evByIndex carried the meaning "address by index". triNumber has to keep addressing slots 10 and 11 by position and still return the stored string value, not a numeric read. If it does not, every marker comparison silently fails and nothing gets deleted or found.

In GetWallIShape, the variable component is taken from objPart while the count check is done on objPartIShape. That is an existing oddity that this rename does not address, and it deserves a separate look. Beyond this file, any remaining partials or modules that still use the eIC* or ev* names need a search, so the whole class moves together.

For a test, I would build a sketch with a few loose WINDOOR shapes and at least one wall that contains window/door shapes. Some of those shapes should have tags in cWinDoor, some should have tags not in it, and some should have empty tags. Afterwards, only the shapes whose non-empty tags are missing from cWinDoor should be removed, both at the top level and inside the wall, and their neighbours should be unaffected. GetWall should return the wall whose slot-11 key matches and Nothing when no key matches. A shape with no variable component should simply be skipped.